Clean up some redundant local variables in the application startup code. `StartUpLogin` has a temporary holding the config file name and a result variable that is never changed from zero. The data-path check also keeps a pre-initialised path string that is overwritten at once, plus an intermediate result string. These make the code harder to read and probably draw compiler warnings. Behaviour, including the returned value, must stay exactly as it is.

In `StartUpLogin`, `ConfigfileName` is assigned "GALLELIN.config" and used only once, to set `DAL.Common.ConfigurationSettings.ConfigFileName`. `startResult` is set to 0 and returned at the end. I need to check every path through the method before I replace it. If nothing in the try/catch body ever assigns to `startResult`, returning the literal 0 is equivalent. If some branch does set it, the change would alter the return value, so I confirm that first. The config file name can be assigned directly. The crypto key and XmlRoot assignments stay as they are.

In the data-path block, `GalleLinDatenPath` is initialised to the same literal as `defGalleLinDatenPath` and then overwritten by `resultValue`, the cast of `ExecuteScalar`. Neither the initial value nor the intermediate variable is observable, so I declare `GalleLinDatenPath` directly from the scalar cast. `defGalleLinDatenPath` stays, since the following code probably uses it as the fallback. One edge case is unchanged: when the query returns no row or DBNull, the cast to string behaves the same as before (null, or an exception for DBNull). The `== ""` check still misses null, but that is outside this cleanup. I won't add tests. A build with no new warnings, and a manual startup that still reads the config and resolves the data path, is enough.